In the indicator chooser dialog, reading back the chosen indicator after the dialog closes sometimes gives nothing, even though the user picked one and pressed OK. The tree control can drop its selection once the window is hidden. The choice the user made, or the one preset by the caller, should still be reported reliably after the dialog closes, so the Indicators step gets the indicator the user actually picked.

Right now the SelectedIndicator getter reads tvwIndicators.SelectedNode and casts its Tag. That only works while the tree still holds a selection. After ShowDialog returns and the form is hidden, the tree may have dropped SelectedNode, so callers get null. The AfterSelect-style handler also gets its indicator through that same getter. I'll keep the last selected indicator in a field, mSelectedIndicator, and have the getter return it. The handler takes the indicator from e.Node's Tag, guarding against a null node, and stores it there. The setter assigns the field too: value when a node with a matching ID is found, and null on the fall-through path. That way a preset selection survives even if the user never touches the tree. Trying to stop the tree from losing its selection would depend on WinForms behaviour I don't control.

One edge case is a node whose Tag isn't an IPlatformIndicator. It gives null, which is the same as before. A test should preset SelectedIndicator, then select a node, press OK, and after the dialog closes check that SelectedIndicator is that node's indicator. The new IndicatorsStepTests drive dialogs this way.